Two inline comments in the PSF import say "Stream names are not populated", yet the fluid name is filled from the stream title when blank. The misleading comments should be removed so readers trust the code's real naming behaviour.

In the per-side import loop, after `GetPSFPropertyDataMultiStream` and `DealWithStreamProcessData`, the code checks whether `mApp.Scalars[sFluidName].szValue` is null or empty. If it is, it assigns `stream.Title`. The block comment above that check already states the rule: a name already in the model is kept, and a blank one takes the stream title. The trailing "//Stream names are not populated" notes on the property-data call and on that very assignment contradict this. They are probably a leftover from an earlier state, and someone debugging naming would be misled by them.

I could reword the notes, but the block comment already explains the behaviour, so deleting them is enough. Whether `GetPSFPropertyDataMultiStream` touches names itself still needs a look, but the note on that call adds nothing useful either way. Nothing executable changes. A test, if any, should pin the existing rule: a blank fluid name gets the stream title, and a preset name survives import.